The supplier screen's audit calls pass the affected record's kind under the argument name `entityKind`. Elsewhere the audit logger's parameter is being standardised as `entityType`, so the project should build again with that name. The supplier view model's create, edit, activate/deactivate and delete audit entries should keep recording the same information: the action key, the category, the localised message and the fact that the record is a "Supplier" with its id. This keeps audit entries consistent and filterable by entity across modules.

In SuppliersViewModel, every audit call to `_auditLogger.LogAsync` passes its entity label with the named argument `entityKind: "Supplier"` alongside `entityId`. There are four such calls: "supplier.created", "supplier.edited", the activation toggle and "supplier.deleted". The logger's parameter is being renamed to `entityType`. Because C# resolves named arguments against the parameter name, these calls stop compiling once that rename lands. The fix here is a straight rename of the argument name at each call, with the value "Supplier" and the id unchanged.

I could switch to positional arguments so the calls don't depend on the parameter name. But the named form reads better next to a long formatted message and guards against mixing up the two trailing values. So I keep the named style and only change the name. I leave everything else in each call as it is: the action keys, `AuditCategory.Data`, the culture-specific `string.Format` with the localisation keys, the Active-based choice between the activated and deactivated strings, and `ConfigureAwait(true)`. The only change is which parameter name the entity label binds to.

Beyond this file, every other caller that uses `entityKind:` probably needs the same update. That likely means the other nomenclator view models that share the `Str_Audit_Nomenclator*` strings. The audit logger interface, its implementation and any test fakes also need the new name. A search for `entityKind` across the solution should confirm nothing is left. A useful test would use a recording audit logger, run create, edit, toggle and delete on a supplier, and check that each entry carries "Supplier" as its entity type plus the correct id and action key.